Right now only a module's RT_CONFIG registers get loaded. Registers of other types in its definition are skipped, and IO features that also carry register_fields are never kept as registers. The device needs the module's full register list. Compilation must still emit only configuration registers, so the compiled output stays as it is.

Today SlateModule.Registers holds only configuration registers. The loader skips any feature node that is an IO feature by continuing past it. LoadRegister then reads every field except R_MaxSize strictly through Text. The compiler iterates module.Registers and assumes every entry is RT_CONFIG. To hold all registers, each SlateRegisterBase needs to know its R_Type, so I'm adding RegisterType. Registers then becomes the full list in definition order. I considered two separate lists, but keeping a single ordered list and filtering it is simpler and keeps the order. That filter is a ConfigurableRegisters property that selects types starting with "RT_CONFIG". It needs System.Linq.

The loader has to stop skipping IO features that also have register_fields. Non-config registers may lack fields, so for those I read leniently and use "" when a field is missing. Config registers keep strict reads. Because the leniency depends on the type, R_Type itself must still be read strictly. The compiler has to switch to ConfigurableRegisters. Tests should pin down three things: a module with mixed types lists all of them in order, compile output is unchanged, and a non-config register missing a field still loads.